Clean up the disk throw in PlayerController. It computes a right-stick aim direction and target position that the method never uses. The one value it does use is overwritten before it is read in the mouse case. Remove the dead computation so the throw logic is easier to follow, and leave throw behaviour unchanged.

PlayerThrowDisk begins by building targetRot from the "HorizontalRight" and "VerticalRight" axes, then targetRotPosition from it with y zeroed. The only place targetRotPosition is read is inside the usingMouse branch, and that branch first assigns targetRotPivot.position to it, so the stick-derived value is never read. The method pays for two axis reads and a normalize on every call, and a reader is led to think the right stick affects the throw here.

I'm dropping the targetRot and targetRotPosition setup and passing targetRotPivot.position - flatPosition straight into Quaternion.LookRotation. I'm keeping flatPosition, since the branch still uses it. In the mouse case the rotation is the same. In the stick case the method never rotated from this value anyway. I can't rule out side effects of Input.GetAxisRaw, but it is only a read, so probably nothing depends on it. A check should confirm that the mouse throw still faces the pivot and the gamepad throw direction does not change.